Zipping a folder for upload produces wrong entry paths. A folder whose name contains a dot (for example "v1.2") loses everything from the dot on, and files in nested subfolders get a doubled slash in their path. The archive should keep folder names and the hierarchy exactly as on disk.

Today each entry path is built from Path.GetFileNameWithoutExtension(directory), which treats the part after the last dot of a folder name as an extension and drops it, so "data.v2" becomes "data". The same call builds topdir2 for the recursive step, so the truncation carries into every nested level. Separately, topdir2 already ends with "/", yet when topdir is non-empty the code joins it with another "/", which yields entries like "root//sub/file.txt". I switch both places to Path.GetFileName and join topdir straight onto the path without the extra separator.

Dropping that separator assumes every non-empty topdir ends in "/". The recursion guarantees this, but callers that pass their own topdir probably need a look to confirm they include the trailing slash. A directory path that ends in a separator would make the folder name come out empty, so that case is worth checking too. A test should zip a folder named something like "v1.2" that holds a file and a subfolder with a file. It should then assert that the entries read exactly "v1.2/file" and "v1.2/sub/file", with no truncated names and no "//".